Source model classes reach engine state through a relative `Plugins.` prefix that only works because of how namespaces happen to nest. As plugin types get used more directly across the model, these references need to stay unambiguous and compile cleanly, with GPI setter behaviour unchanged.

Today the GPI1 and GPI2 setters return early when the new value equals the stored one and `Plugins.AbstractEngine.InstanceStateLoaded` is true. Otherwise they store the value and refresh state, for example through `RefreshFButtonsStatus`. `Plugins.AbstractEngine` is written as a partial name that C# resolves by walking up from `OxygenEngine.Model.Sources` to `OxygenEngine`. The wider work brings `OxygenEngine.Plugins` into scope in more model files, and the Eq settings now call `AbstractEngine` unqualified. So I am importing that namespace here too. Once it is imported, a bare `Plugins.` prefix is easier to misread and depends on how the name lookup falls, so I am spelling it out as `OxygenEngine.Plugins.AbstractEngine`.

I could drop the prefix and write plain `AbstractEngine`. I prefer the fully qualified form because it matches the sibling source classes that get the same treatment, and the meaning does not depend on any using directive.

The behaviour must stay exactly the same. While the instance state is still loading, the setters must keep running even when the value is unchanged. After loading, an unchanged value must remain a no-op. A test should pin down both cases for GPI1 and GPI2.